The screen-layout code for the radar and weapon-select panels is hard to read. Every size and position expression is buried in explicit float casts, parenthesised integer halves and a checked() wrapper around a simple percentage, so the actual geometry is hard to see. The same clutter appears elsewhere, for example coroutine waits cast to object. I want these expressions cleaned up so they read as plain arithmetic. Every panel must land on exactly the same pixel as today for every location setting and resolution, including odd widths. This is purely a readability pass.

Today the layout method first sizes both panels from the screen width. mapWidth is the product of Screen.width and mapSizePercent, wrapped in checked(), cast to float and divided by 100f. mapWidth2 is built the same way from mapSizePercent2, and each panel is made square by copying the width into the height. Then two long else-if chains, one on radarLocation and one on WeaponSelecLocation, set mapCenter and mapCenter2. Every edge location insets the centre by half the panel size so the panel stays on screen, and custom keeps its configured centre. Each integer screen term is wrapped in a float cast. Screen.width / 2 and Screen.height / 2 also carry an extra pair of parentheses.

None of those casts does anything. The Vector2 constructor takes floats, so an int argument converts implicitly. An expression like Screen.width - mapWidth / 2 already promotes the int to float because mapWidth is a float. In the sizing line, dividing by 100f promotes the product as well. The wrapper on (Screen.width / 2) does not make that division float either. The division stays integer, as the comment about 1279 giving 639 says, and only the result is converted. So the fix is to strip the casts and the extra parentheses and leave the operators and operand order alone.

I am not tempted to "fix" the integer halving while I'm here. Changing the divisor to 2f would move centred panels by half a pixel on odd resolutions, and this pass must not move anything. The comment documents the current truncation, so I keep it. For the same reason I leave the two chains as chains. Folding them into a shared helper, which the duplication suggests, would be a larger structural change than a readability pass warrants.

The one expression that needs care is the checked() wrapper. If mapSizePercent is an int, as it probably is, the product is integer multiplication. Dropping checked() means an overflow would wrap instead of throwing, unless the project compiles with overflow checking on. A screen width times a percentage is nowhere near the int range, so in practice nothing changes. If the field is actually a float, checked() was a no-op anyway. Either way the computed value is identical for any real input. I also keep the multiply-then-divide order, so the 20% of 1280 giving 256 example in the comment still holds exactly.

The same kind of clutter exists outside this class. The rotation coroutine in the nozzle script yields each WaitForSeconds with a cast to object, and the iterator already yields object, so that cast goes too. Unity handles the yielded wait the same way, so the timing and the one-degree steps are unaffected. Other scripts may have similar casts. I'd like to sweep them in the same pass, but I need to look before assuming any are there.

A test should pin the numbers rather than the syntax. For a fixed resolution and each location value of both enums, I'd assert mapCenter and mapCenter2 before and after. It should cover an even width such as 1280 with 20 percent, where the panel is 256 pixels. It should also cover an odd width such as 1279, where the centred x must still be 639. Height-centred positions need an odd Screen.height for the same reason. The custom case should keep returning its configured centre.